When the camera FOV effect is given a come time of zero, the first phase divides by zero and the camera's field of view can become invalid. A zero come time should simply snap to the target FOV, so that instant zoom effects work without breaking the camera.

In Update, the first phase runs while _curFovTime <= _comeFovTime. It lerps from _curFov to _tempFov using fovCurve.Evaluate(_curFovTime / _comeFovTime). If _comeFovTime is 0 and _curFovTime is 0, the condition holds and the ratio is 0/0. That gives NaN, which then flows through the curve and the lerp into _cacheCamera.fieldOfView. The existing comment already admits this.

I am guarding the ratio. When _comeFovTime > 0f, the division stays as it is. Otherwise I evaluate the curve at 1, the end of the transition. I prefer this to assigning _tempFov directly because it keeps whatever end value fovCurve defines and leaves the rest of the expression unchanged. The same check also covers negative times. I am updating the comment to match.

The back phase probably has the same division by its own duration, so it still needs a look. A test should set the come time to zero and confirm the field of view is a finite number equal to the curve's value at 1. A second check should confirm that a non-zero come time behaves exactly as before.